The customer product loader refers to DatasetIsEmpty results by member names of TrueFalseErrorType that no longer match the enum (FalseResult, Err, TrueResult). Its Select Case should use the same result names as the rest of the code base, so the class builds and handles the empty, populated and error outcomes correctly.

The loader in clsCustomerProduct switches on DBConnector.DatasetIsEmpty(dtsDataset). On FalseResult it fills a cls_WMS_CustomerProduct from the row at lRow. On Err it calls chlHandler.Err_Handler with GetErrorException, and on TrueResult it does nothing. The other classes that use TrueFalseErrorType are moving to True, False and Error, some from TrueResult/FalseResult/ErrorOccured and one from enuYesNo. This file is the odd one out because it uses Err, which probably matches neither the old ErrorOccured nor the new Error. I am renaming the three cases so they match the shared enum. I am not casting to an integer or adding a Case Else, because named members keep the intent readable and consistent with the sibling classes.

The branch bodies stay the same: row population, the error handler call, and the empty no-op. Because these are reserved words in VB, I need to confirm the enum members True, False and Error are declared in a bracketed or escaped form so they resolve properly as DBConnector.TrueFalseErrorType.True and so on. A test should cover three cases: a populated dataset fills the object, an empty dataset leaves the object at its defaults, and an error dataset reaches Err_Handler.